The player's messages from the backend are kept only as raw JSON, and listeners hear only that "mail changed". The messenger cannot list messages by kind, remember which ones the player has already seen, drop a message once it is handled, or show a badge with an unseen count. A refresh from the backend forgets everything the player has seen. Friends already asked for lives or blocker keys are offered again. The Facebook login and invite prompts do not count toward the badge. The mail should be typed, keep its seen state across refreshes, and report an unseen count that includes those prompts.

Right now `MessagesReceivedHandler` parses the backend's JSON array into a `JsonData` field called `messages` and then calls `CallMailChangedEvent`. That in turn raises a parameterless `MailChanged_Event`. Nothing in this class interprets a message. Any screen that wants the mail has to pick apart JSON on its own, and no state can live alongside a message. Seen-ness is the main loss: it is thrown away every time the backend answers again.

My plan is to turn each element into a `MailItem` while parsing. A message arrives as {Id, Type, SenderId, Comment}. Type is the name of a `MailType` member, so `Enum.Parse` gives the type directly. The list is rebuilt on each receive. For every new item I look up a matching item in the old list through `MailItem.Equals` and copy its `isSeen` flag across. I need to check how `Equals` is defined; it probably compares the message id, and this only works if it does. One gap I should note: a Type string with no matching `MailType` makes `Enum.Parse` throw partway through, and the stored list stays untouched.

I could leave the JSON in place and keep a separate set of seen ids beside it. I would rather hold one typed list, because everything else works off that list:
- `GetMailList` returns a copy, so callers cannot change the list behind my back.
- `GetGiftsList` filters for `SystemGift`.
- `SeenMessage` marks a mail as seen.
- `RemoveMail` drops a handled mail.
- `RemoveMailsWithKeys` drops the `ApprovedBlockerHelpRequest` messages once a blocker opens, because those keys are spent.
- `UpdateMail` fetches fresh mail through `RequestController.GetAllMessages`.

`SeenMessage` does not raise the event. Whoever marks mail as seen needs to refresh the count afterwards, and I should confirm the messenger does that.

The event now carries an int: the number of unseen mails, plus one for the Facebook prompt the messenger will show. If `FacebookController.IsLoggedInOrSaved` is false and the login prompt has not been seen, the login prompt adds one. If it is true and the invite prompt has not been seen, the invite prompt adds one. These two conditions exclude each other, so the extra is never more than one. Every subscriber to `MailChanged_Event` has to change to `Action<int>`, and I still need to find them all.

The friend lists go here as well. `LivesSentFriends` and `BlockerSentFriends` live on this object, which lasts the whole run. `RequestController.PostLiveRequests` and `PostUnlockRequests` append to them, so a friend who has been asked is not offered again. `ResetBlockerRequests` clears the blocker list once the blocker opens. The lives list is never cleared during a run. `GetFriendByID` looks a friend up in `friendsInGame`. For an id it does not know, it returns an `FBUser` with only that id and an empty name, so that `AvatarLoader` and the mail rows never get null back for a sender who has left the game.

Tests should pin down several things. A message seen before a refresh is still seen after it, and a brand-new message arrives unseen. Removing mail lowers the count carried by the event. `RemoveMailsWithKeys` takes out only the approved blocker help requests. When the player is logged out and has not seen the login prompt, the count is the unseen mail plus one. When the player is logged in and has not seen the invite prompt, it is also the unseen mail plus one. Once the relevant prompt has been seen, no extra is added. `GetFriendByID` should be tested for an unknown id, and the Type names the backend sends should be tested against the `MailType` member names.